The level-end popup script keeps its two count labels in fields called text02 and text03, which tell a reader nothing about what they show. One holds the kill count and the other the money earned, but you only find that out by tracing which localization key each one is formatted with. The fields should have names that say what they display, so the popup logic and the count-up loops read clearly and are harder to mix up when someone edits them. How the popup looks and behaves, including the localized strings, must not change.

Right now the popup setup takes headerText, text02 and text03 from BonusCanvasManager.instance (Le_Text01, Le_Text02, Le_Text03). When the popup opens it formats text02 with the "le_txt02" key and text03 with "le_txt03", each with 0. Then two loops count up, from i = 0 through kills and from 0 through money, both inclusive, and yield a frame whenever i % countAnimation == 0. So text02 is really the kills label and text03 the money label. The names are just copies of the slot numbers and give no hint of meaning, which is why I want to change them.

I'm renaming the private fields to killsText and moneyText and updating every use: the declaration, the assignment from the canvas manager, the zero initialization, and the writes inside both loops. I'm leaving the BonusCanvasManager members Le_Text02/Le_Text03 and the localization keys le_txt02/le_txt03 as they are. Renaming those would spread into the canvas manager and probably into serialized references and localization data, all for something that is only about readability. The mapping from each slot to its new name stays in this one file, in the assignment lines, and that is enough. The fields are private, so nothing outside the class should reference them, though a quick search of the project is worth doing anyway.

Behaviour must stay identical: same keys, same format arguments, same inclusive bounds, same yield cadence. The main risk is swapping the two labels. I'll check that the kills loop writes to killsText with "le_txt02" and the money loop writes to moneyText with "le_txt03". A test, or a manual check, should pin down that after the coroutine finishes the kills label shows the total kills and the money label shows the total money. It should also confirm that both start at 0 when the popup opens.